Several methods in the asset manager's directory tree code store a value in a local variable only to return it or assign it straight away. A string is also declared far from where it is first assigned. The code should read more directly, without changing behaviour, so the directory lookup and tree-walk logic are easier to follow and maintain.

The directory lookup method searches tvContent.Nodes by the directory's name. It picks the first match that is a directory PathNode whose Tag equals the full directory path. It stores that match in a result variable and then returns it on the next line, so the variable adds nothing. I can return the FirstOrDefault expression directly. The null result when nothing matches stays the same. In the breadth-first loop over processing, localPath is declared at the top of the per-node body. It is only assigned after the check that skips a null tag or a directory missing on disk. Declaring it with var at the point where the root prefix is stripped keeps its scope tight. It stays mutable, so stripping a leading DirectorySeparatorChar still works.

Other asset controls are getting the same inline-the-temporary cleanup, so this keeps them consistent. Nothing should change at runtime. A test could check that the lookup still returns null for a missing directory and the right node for a nested one. It could also check that the root maps to an empty relative path and that a subfolder like "items\tools" keeps no leading separator.